The startup task dialogs are hard to read and maintain because the local variables for their command links are misnamed. In the first dialog, the four choices about stopping or keeping PowerPoint and starting or quitting are held in variables called cancelButton, closeButton, closeButtonWithErrors and closeButtonWithErrors2. The second dialog reuses the same misleading names for different choices. Each link should be named for the choice it offers, so a reader can match choices to results without decoding the labels. The dialogs must look and behave exactly as they do today. This belongs to a wider naming cleanup in the project.

Each of the two dialog builders creates a TaskDialog, sets its text and an information icon, builds several TaskDialogCommandLink objects, attaches a Click handler that closes the dialog with a specific TaskDialogResult, and adds the links to dialog.Controls in order. In the first dialog, the link with name "StopPowerPointAndStart" is the default and closes with Ok. "NotStopPowerPointAndStart" closes with Yes, "StopPowerPointAndNotStart" with No, and "NotStopPowerPointAndNotStart" with Cancel. The second dialog has three links, closing with Ok, Yes and Cancel, and the first of them is the default.

The problem is only in the local identifiers. The first link is called cancelButton even though it is the default and closes with Ok. closeButton does not close anything special. closeButtonWithErrors and closeButtonWithErrors2 have nothing to do with errors. The names look like leftovers from a generic template and are reused in the second dialog, where they mean something different again. Anyone mapping a result code back to the user's choice has to read the control name strings or the resource keys to work out what each variable is.

For the first dialog I name each variable after the two-part choice it represents: stopAndStartLink, keepAndStartLink, stopAndQuitLink and keepAndQuitLink. These mirror the existing control name strings, so the names and the strings read consistently. For the second dialog I use waitLink, killLink and cancelLink. Going by the Second1 to Second3 resource texts and the results they produce, those are probably the three options offered there, but I should confirm the wording before settling on the names. The "Link" suffix fits better than "Button" because these are command links, not standard buttons.

I deliberately leave the string names passed to TaskDialogCommandLink unchanged. They are runtime identifiers, not local names, and changing them is outside a pure rename. In the second dialog those strings repeat the first dialog's stop/start wording, which does not match the choices there. That is worth a separate look, but I keep it out of this change. The resource keys, the Default flags, the TaskDialogResult values in each Click handler, and the order in which controls are added all stay the same. Callers that switch on Ok, Yes, No or Cancel therefore see identical behaviour.

All the renamed variables are locals inside the builder methods, so nothing outside them refers to them and no other code needs to follow. The same naming pass covers other spots in the project in the same spirit: the float check's isInt becomes isFloat, action becomes uninstallKeyPath, reader becomes read, pos becomes media, item becomes listBox, and c1/c2/c3 become fileSelected, hasPreviousFile and hasNextFile. None of those changes behaviour either.

A test for this should pin down the observable contract of each dialog rather than any names. The first dialog should have four controls in the established order, with the first one as default, and clicking them in turn should return Ok, Yes, No and Cancel. The second dialog should have three controls, with the first as default, returning Ok, Yes and Cancel. If the dialog can be built without being shown, such a test can check control count, names and Default flags directly. Otherwise a manual run through both dialogs, confirming each choice still leads to the same startup path, is enough.